In battle, when an enemy's defense outweighs a row's attack value, the uniform damage calculation returns a negative number. That number is summed into the total, so weak or zero-rank rows reduce the damage dealt. Damage from a row should never go below zero.

Right now `_GetUniformDamage` subtracts 40% of the base defense from the base damage, rounds the result, and returns it with no floor. At the call site the defense from `GetEnemyDefense` is applied even when `attackValue` is 0. A zero-rank row therefore yields a negative number, and per the existing comment that negative is summed into the total like any other value. A high-defense enemy can then cancel out damage from other rows. The fix is to clamp to 0 inside `_GetUniformDamage` after rounding. Putting the clamp there, rather than at this one call site, covers every caller of the helper.

I'll update both comments so they no longer describe negatives. Other callers of `_GetUniformDamage` probably assumed negatives were possible, so they still need a look. Tests should cover a few cases. Attack 100 against defense 50 should still give 80. Attack 0 against any positive defense should give 0. A case where defense times 0.4 exceeds the attack should give 0, not a negative.